When the editor's Load runs after the streaming loader has already brought in a chunk, the map gets duplicate loaders and colliders. A tile whose height was changed in the data before loading also levels its neighbours to the wrong height. Load should build a clean, correct map either way.

Right now Load walks Active.chunks and calls LoadChunk for every one, even one that streaming around loadingTarget already loaded. That gives a second set of loaders for that chunk. The collider pass then adds a MeshCollider to every tile that has a mesh, even if it already has one. TileLoader's init stores Tile but never copies tile.Height into its own Height. Level probably reads that field, so a tile raised in the data before loading levels its neighbours from a stale value. The lookup by id also dereferences the detail chunk without checking that Find returned anything.

I would skip chunks that GetIfLoaded already returns, rather than tearing everything down and reloading. Streamed chunks keep their state, and a second Load adds nothing. I would add a collider only where none exists, return null when the detail chunk is missing, and set Height from the tile on init. The map test should stream a far chunk first, then raise map[2, 7] to 2 and call Load. It should still check that meshes are shared, and check that Level(1) on that tile leaves every neighbour at height 2.